The online window's order dialogs (test mode, putting a zone or point in or out of service, and activating a relay) each carry their own copy of the same plumbing. That means the panel CID property, the title with the panel number, the flat button styling, the zone list read from the zones table, and the "Sent." / "No answer from the control panel." status line. These copies can drift apart, and any fix has to be made three times. The dialogs should share that behaviour from one place and otherwise behave exactly as today.

FormTestMode derives from FormStyle and does everything itself. It has a public CID property and two static strings for the status line. In OnLoad it turns off ControlMaximizeRestore and ControlMinimize and builds Text from GetByID(10280) plus " - CP " and the two-digit CID. It then fills combo_zone from SQLiteDBC.Tables.Zones, filtered by central_number equal to CID, distinct and ordered numerically. InitializeComponent loops over ButtonOn and ButtonOff to give them a flat grey look. Send writes the result of SendOver.Send with CommunicationManager.BuildCommandByCID into label_state. FormAddRemoveServiceToZonePoint and FormActivateRelay repeat nearly the same code with a different title id and different buttons. The comment explaining why the window setters belong in OnLoad is also copied into each one.

I'll move the shared parts into a base class between FormStyle and the three dialogs. It holds CID, the two status strings and a protected label_state. It gets a SetTitle(text_id) that sets the two control flags and the title, and keeps the OnLoad comment next to the setters it is about. It gets a Zones() that returns the panel's zone numbers, or an empty array when the table is null. It gets a static Style(params Button[]) for the button look and a SendOrder(byte[]) that sends and writes the state line. I prefer a base class to a static helper: CID, label_state and the window setters are instance state, and FormStyle is already the common ancestor, so the dialogs only need to change what they inherit from.

In FormTestMode the private label_state field has to go, because it would hide the base one and SendOrder would write into a base field that is never assigned. InitializeComponent must keep assigning this.label_state, which now points at the inherited field. It still needs checking that the designer code creates and adds it exactly as before. The pick_zone message stays local and keeps writing to label_state directly. The usings for Data, Linq, Communications and Themes become unused in this file. The other two dialogs get the same treatment. The zone/point dialog keeps its own Points() query and its Linq using.

On edge cases: the null-table check now returns an empty array, and AddRange on an empty array adds nothing, just as skipping the block did. SetTitle must still run after base.OnLoad and before the texts are set, so I keep it in that position. Order construction, including the '0'+zone byte, does not change.

For a test, each dialog should show the same title as before ("<text> - CP 05" for CID 5). It should keep the maximize and minimize controls off and list only that panel's zones in numeric order. An empty or missing zones table should leave the combo empty. After a send, the visible state line should read "Sent." or "No answer from the control panel.", which confirms it is the same label that is on screen.